The test suite needs to drive Windows Forms events on controls outside the touch tests, for example clicking the clear links on the Main screen. Today the helper that fires a control's protected On… method exists only inside TouchTests. Other test classes should be able to reuse it rather than copy the reflection code.

TouchTests has a private instance helper, Raise. It uses reflection to find the control's non-public instance On… method whose single parameter matches the argument type. It invokes that method on the UI thread through the fixture's OnUi. A new variable test class needs the same thing to click label6, label7 and label8 so the rich text boxes get cleared. Copying the reflection code would leave two versions to keep in step. Moving it into a new helper class is possible, but it is more than this needs right now.

My plan is to add a public static overload that takes the SimulatorFixture as its first argument and contains the body. The existing instance Raise then forwards to it, passing its own sim. That way every call inside TouchTests stays as it is. Other classes in the same "Simulator" collection can call TouchTests.Raise(sim, …). A test that clicks the links and then checks that the boxes are empty exercises the new entry point.